When a scan started with the OK button in the scan settings dialog produces no document, because the user aborts the scanner UI, settings are invalid or the scan fails, the dialog closes as if the user had cancelled. The user loses their settings and has to reopen the dialog to try again. Instead, the dialog should stay open with its controls re-enabled so the user can adjust settings and retry. Only a successful scan should close it with OK. Also, the routines that read and write the scan source and scan settings under the current user's registry leak key handles. They should release them reliably.

CmdOkClick runs after the OK button has already set DialogResult to OK. Its finally block decides the outcome. When ScanProcessing is non-null and ScanResult.HasDocumentScanned is true, it calls AcquireFinished and the result stays OK. In every other case it calls AcquireCanceled and sets DialogResult to Cancel. This covers an early return from FillScanPropertiesFromDialog, an exception, and a missing ScanProcessing. On a modal form, any result other than None closes it. So every failed or aborted scan dismisses the dialog, and the caller sees a cancellation the user never asked for.

The fix is to set DialogResult to None in that else branch. WinForms then keeps the modal form open, and AcquireCanceled has already put the controls back, so the user can correct the settings or retry. I considered changing the button's own DialogResult to None and setting OK explicitly on success. That changes designer state and the button's contract, whereas resetting in the finally block is a one-line change that fits the existing structure. The doc comment and the two inline comments that promise Cancel need to say the form stays open instead. Otherwise they will mislead the next reader.

One consequence needs a look. Any code that shows this dialog and reacts to Cancel after a failed scan will no longer receive Cancel from this path. The user now leaves only through the dialog's normal cancel route, which probably still yields Cancel, or through a successful scan. I'll check the callers for logic that relied on Cancel meaning "scan failed". The exception path also changes: the finally block still runs and leaves the form open. Whether the exception then surfaces depends on handling that I need to confirm.

The registry routines all follow the same pattern, and it leaks handles. This covers storing and reading the scan source and reading and storing the scan settings. Each opens RegScanUserSettings writable. If the key is missing, each calls CreateSubKey, discards the returned RegistryKey without closing it, and opens the key again. The second handle is closed only on the happy path. If SetValue or GetValue throws, the catch block logs and the handle stays open until finalization. I'll close the CreateSubKey result immediately with a null-conditional Close. I'll also wrap the reopened key in a using statement, which tolerates a null key, so it is disposed on every path.

I'm leaving the existing null check and explicit Close calls inside the using block. Disposing after Close is harmless for RegistryKey, and keeping them keeps the change small and the behaviour identical when nothing fails. The settings-reading routine still writes RegValueScanSettingsDefaultValue on first use and leaves strRegKey empty for its later check. Those semantics stay as they are. A tidier approach would use the key returned by CreateSubKey directly instead of reopening. It is equivalent, but it restructures four methods, so I'm not taking it here.

Tests should pin down the following. Clicking OK when FillScanPropertiesFromDialog fails, when ScanProcessing is null, or when HasDocumentScanned is false leaves the form open with DialogResult None and the controls enabled. A successful scan still closes with OK. For the registry code, starting with RegScanUserSettings absent, each routine creates the key and round-trips the source and settings values. The settings read writes the default the first time. A failure during SetValue or GetValue is logged rather than thrown, and it does not leave an open key behind.